The host test for the quote service's item editing doesn't check the temporary description that a client fetches for a quote item. It checks only the product description that comes back from the item list. Clients rely on the temporary description call when editing an item, so if that call breaks or drifts from the stored description, the suite won't notice. The item-editing test should also confirm that, after the item is set up, the service returns the product's description ("Tijolo furado") through that call, matching what the item list reports.

The test in question builds a quote with one brick item. It gives the item a room, IPI, delivery dates, a description, the customer's cost centre and purchase order, expenses and a 100% markup. Then it reads the single item back through ObterItensOrcamento and formats the fields into one string, compared against an expected line that starts with "Tijolo furado Cozinha". An unknown item (999999) for DefinirAliquotaIPIItemOrcamento gives "null". The service contract also has ObterDescricaoTemporaria, taking the quote id and item identifier, and nothing here exercises it through the host.

I'd rather fold the check into this existing scenario than write a separate test. The setup is expensive: a customer, a cost centre inserted if missing, and a started quote. The item already has its description set, and that value is what the temporary description should report. Placing the call inside the same Chamar lambda, right next to DescricaoProduto, keeps both values on one session and makes a mismatch obvious in the assertion. I'll join them with a slash so the expected text reads "Tijolo furado/Tijolo furado", followed by the rest of the line, which stays unchanged.

One edge case is timing. The call comes after the markup and the other setters, so it has to return the description as it stands at the end of editing, not some earlier value. Another is the string format. A null or empty result from the service would show up as "Tijolo furado/" and fail clearly, which is the behaviour I want. The comment above the test should also mention that the description is read through ObterDescricaoTemporaria too, so the intent is visible.

Other pieces probably need a look: whether ObterDescricaoTemporaria is reachable through the host proxy used by OrcamentoNoHost.Chamar, and whether it needs the item's identifier or some other key. The test should pin down that the temporary description equals the product description for an edited item, within the same session.